When several task controls overlap under the mouse, clicking can pick one that is behind another instead of the one closest to the camera. This makes overlapping controls unreliable to use. The nearest clickable control under the cursor should always be the one chosen.

GetClickable casts a ray from _taskCamera through the mouse position with Physics.RaycastNonAlloc. It uses a 10-unit range, the _taskControlsLayer mask, and ignores triggers, writing into the _rayHits buffer. The existing comment already says the results come back in no particular order. The loop then walks from index 0 to hits and presumably returns the first hit that carries an ITaskClickable. So when controls overlap, which one wins is arbitrary. That is the bug.

The simplest fix is to sort only the filled part of the buffer, indices 0 to hits, by RaycastHit.distance before the loop runs. Leaving the rest alone keeps stale entries out of the sort. A full RaycastAll would allocate, and the buffer exists to avoid that. An in-place System.Array.Sort with a distance comparer keeps the existing loop unchanged. If Comparer is not already imported, System.Collections.Generic has to be in scope. When hits is zero, the sort does nothing.

The buffer still caps how many hits come back. If more colliders lie along the ray than it can hold, the nearest one may not be among the returned hits at all. A test should place two overlapping clickables at different depths and check that the nearer one is returned, whatever order they were created in.